The clear screen has no test coverage. Nobody checks that reaching it records the clear in analytics and removes the banner ad, that its review, other-app, banner and Twitter buttons open the right store and social links, or that the top button returns to the title. A regression on this end-of-game screen could ship unnoticed. A test pinning all of this down is wanted.

The title tests already boot the world, load scenes and read the recorded log through World.Count and World.Log. So I can cover the clear screen the same way. I first record how many "Ad: banner removed" entries there are after booting. Then I load ClearScene and expect exactly one "Analytics Clear" entry and one more banner removal. Counting relative to the baseline matters because booting itself probably already removes a banner. I fetch ClearManager from its GameObject and call the four link handlers in order. Then I filter the log for "OpenURL " lines and check four were opened, in that sequence. The review and Twitter links should match URL.GetStoreURL and URL.GetTwitterURL, and other-app should match URL.OtherAppURL.

The banner link has no URL helper to compare against. I only assert that it starts with the Play Store apps path and differs from the review link, so a copy-paste of the store URL gets caught. I also check that OnClickButtonReview and OnClickBanner each log their analytics event exactly once. Last, OnClickButtonTop probably switches scenes after a delay. I run the engine for 0.3 seconds before asserting the scene is TitleScene, and if that delay turns out longer the wait needs adjusting.